When the meter's serial port is missing or busy at start-up, polling never recovers. Even after the port appears, no readings arrive until the program restarts. Also, when a read fails or its CRC check fails, the display still receives stale or partial values. Polling should pick up the port once it becomes available, and it should pass on only readings that succeeded.

Right now `pack` stays null if opening the port fails. Every later poll in Proc then throws and is caught, so the loop keeps spinning without ever retrying the open. The fix is in the `!isConnect` branch: when `pack` is null, call `Init()` again before `Connect()`. Each cycle then retries the port until it exists. I'm putting the retry there rather than adding a separate open loop at start-up because Proc already cycles at `Frequency`, and reusing that cycle keeps the timing in one place. I'll update the doc comment on `pack` to match. I still need to check whether `Init()` is safe to call repeatedly while `pack` is null.

Separately, the data-parsing code raises `RecvDataHandler` regardless of `isSucceed`, so a timed-out or bad-CRC exchange pushes junk to listeners. I'll gate the event on `isSucceed`. The sibling ToProc has the same flaw with `b_ret`, so I'm fixing both.

Tests should start polling before the port exists and then check that a reading arrives once the port appears. They should also remove the meter, wait for the failed poll's message box, and assert that every reading received is the good value.